The setting-item view controllers are full of explicit casts that do nothing. Null literals are cast to the variable's own type, and `this` and fields are cast to interfaces or base types they already implement. The results of `loc._` are cast to string, boxed values to object, int literals to IComparable, and lambdas to Action or EventHandler. This noise makes the controllers hard to read and review. Please strip the redundant casts so the code says only what it means. Behaviour, overload choice, binding order and localization must stay exactly as they are.

The controller factory declares its local as `(SettingItemViewController)null` and returns `(SettingItemViewController) null` when no factory yields a controller. It then calls `Initialize()` and sets `BindingContext = (IBindableEntity) settingItem`. In `BindContext`, every `Bind` call casts `this` or `_enabledToggle` to `IBindableEntity`, and the localized-string converter is cast to `IBindingValueConverter`. `Localize` wraps `loc._(...)` in `(string)`. `Dispose` clears `SettingItem` with a typed null, and the toggle handler passes `(ViewController) null` to `OnValueChanged`. None of these casts change what the compiler picks; they only get in the way when reading.

My approach is to delete only the casts whose removal cannot change overload resolution or the type of an expression. I won't restructure the methods, for example by folding the factory's null checks together. The hunks keep their meaning: `Initialize()` still runs before `BindingContext` is assigned, so `BindContext` sees the setting item. `Localize` still sets the tooltip only when `SettingItem?.Description` is non-null. `LabelBinding?.ApplyValue()` still reapplies the label in the current language. `SettingItem` is still cleared after base disposal.

The risk is overloads. A bare `null` passed where several overloads accept reference types becomes ambiguous, and an unneeded cast can be load-bearing.

- `OnValueChanged(null)` compiles cleanly only if `OnValueChanged` has one candidate that takes a single argument. Other handlers in this family already call `OnValueChanged(null)` uncast, which suggests so, but I'll confirm it.
- `Bind(this, ...)` and `Bind(this._enabledToggle, ...)` must not suddenly match a more specific overload, for instance one taking the concrete controller type.
- `WithConvertor(new StringToLocalizedStringConverter())` likewise needs a single candidate.
- Dropping `(string)` from `loc._` is fine only if `loc._` already returns string. If it returns some wrapper with an implicit conversion, the tooltip assignment still works, but I should check `UpdateHtml` has no overload that would then bind differently.

Beyond this class, the same cleanup belongs in the sibling setting-item controllers, such as the time-in-trade, text-box, account-lookup and Fibonacci ones, and in the panel code that casts lambdas to `Action` and `EventHandler`. Those sites need the same care:

- Casting `(int)PLDirection` must stay; only the `IComparable` box goes. The combo item values still have to line up with the enum's numeric values.
- The `(Decimal)` on `TimeInSeconds` can drop only if an implicit conversion to decimal exists for its type.
- In `UpdateValue`, the conditional between a `Select` result and `new List<TimeInTradeItem>()` must still type as `IEnumerable<TimeInTradeItem>`. `List<TimeInTradeItem>` converts implicitly to the `Select` result's type, `IEnumerable<TimeInTradeItem>`, so it should.

For tests, a compile without new warnings and ambiguity errors is the first gate. Beyond that, I'd pin down three things:

- The factory returns null when the factory yields null, and an initialized, bound controller otherwise.
- `Localize` leaves the tooltip untouched when the description is null.
- Toggling `_enabledToggle` raises `ValueChanged` with a null sender.